The test driver only remembers the most recent rumble the game sends to the virtual controller. A short shake that stops before a test looks at it is lost. Tests need to know whether the game rumbled at all since the run started, and how hard.

Today the rumble callback stores every call's low and high motor values in LastRumble, so each call overwrites the one before. The game probably sends a nonzero rumble and then, frames later, a zero to stop it. By the time a test checks, LastRumble may already be back to (0, 0), and an assertion that a hit or a shot made the pad shake becomes flaky or fails. Keeping a history of calls would work, but it is more than tests need. A single running peak answers "did it rumble, and how strongly". So PeakRumble becomes an int that holds the max of its old value, low and high. That drops the low and high split, which seems fine for these checks.

The reset that runs before game.Run() has to set PeakRumble to 0, so one test's peak cannot leak into the next. Any existing users of LastRumble need a look, because that name goes away. A test should pin down that a rumble still counts as seen after the game has sent zeros.